Migrating with a date range stalls when a folder keeps none of its mails after filtering, such as JunkMail or Projects; the run never moves on. Sent items also miss their sent-specific date handling. The run should finish, and Sent mail should be filtered by its sent date.

The folder loop in accessOtherFolders() always ends with m_ResetEvent.WaitOne(). When the date range or the exclude options leave a folder with no mail queued, probably nothing ever calls Set for that folder, so the thread blocks for good. I want to wait only when AllDocumentIdLst holds at least one entry. A count of zero means there is nothing to wait for. I am not adding a timeout on WaitOne, because that could hide a real stall or let the loop race ahead of a slow upload. I still need to check that the list is not cleared before this check.

The Sent branch compares FolderView.Name.ToLower() with "sent". The Notes sent view is named "($Sent)", so after lower-casing the test never matches. It should compare with "($sent)". The existing fallback stays: a DBNull or empty first value leaves the date at MinValue. A test should run a range in which some folders keep no mails, check that the run finishes with the expected held set, and check that the Sent mail is kept or dropped by its sent date.